In the ISYBAU96 import, a section (Haltung) record with an empty section name logs a missing-name error but leaves the reader on the same line. The reads for the next record then parse the wrong line. Import should skip the faulty line and continue in step with the file.

Right now, when `ft.A(out s, 10)` gives an empty string for the section name in record 1, the code sets `erfolgreich = false` and writes the "fehlendeHaltungsbezeichnung" error. It then reads no further field and never calls `manager.NextLine(ref ft)`. The comment even says the record-2 reads carry on from the same line. That puts every following read out of alignment with the file's line layout. The second place that checks for an empty name, before the `s.TrimEnd(...) == row.name` comparison, has the same flaw.

The least disruptive fix is to call `manager.NextLine(ref ft)` in both empty-name branches. The remaining fields of the broken record stay unread, and only the line pointer moves on. I am not trying to read and throw away the rest of the fields. I also update the comment so it describes the new behaviour. A test should feed an input with an empty section name in record 1. It should check that the error is logged, that the next record's fields come from the following line, and that the second empty-name check behaves the same way.